In the steam machine spawn logic, the local that holds the coin-flip result has the name `lreal`, which says nothing about its purpose. Readers cannot tell what it decides. Give it a name that describes its role, and leave the behaviour as it is.

When `SteamMachine.s_iSteamMachineCount` is below 3, the code stores a value in a local called `lreal`. That value is forced to 0 when `s_iLevelPiecesNotSpawnedSteamMachineCount` exceeds 3. Otherwise it is `cMath.s_Random.Next(0, 2)`, which yields 0 or 1. The code then checks `lreal == 0` before going on to the alignment checks that can place a machine. The name `lreal` does not tell the reader that this is a roll deciding whether a steam machine spawns, or that it can be forced to succeed when too many pieces have been skipped.

I will rename it to `iSteamMachineRoll`. The `i` prefix matches the Hungarian style of the nearby statics, such as `s_iSteamMachineCount`. The variable is local, so nothing outside this block needs to change. The bounds, the forced-zero branch and the random range all stay exactly as they are. Because behaviour is unchanged, no new test is needed. The code only has to compile, and the existing spawn behaviour has to stay the same.